In several places, the SQL translation code tells helpers which target database it means by passing bare integers: 1 for Oracle, 2 for SQL Server, 3 for DB2, 10 for TimesTen. In WhereColumn, handleTableColumn is called with 1 and 10, and its body tests target == 10. The comments have to explain what "10" means, and a wrong number is easy to type and hard to spot. These call sites and their comments should name the target database instead of using magic numbers, with no change in behaviour.

WhereColumn calls handleTableColumn(tc, from_sqs, 1) on the Oracle path and handleTableColumn(tc, from_sqs, 10) on the TimesTen path. In both cases it only does this when LHSExpr is false. Inside, an empty "" column name goes through a target == 10 check, and with fromSybase set it becomes ' '. The doc comment also says "target 10". Nothing in WhereColumn states that 1 means Oracle, and only comments say that 10 means TimesTen. The reader has to know the mapping, and a typo would quietly change how quoted names are handled.

ISQLTranslator in the converter namespace already defines named database codes. Other files that change at the same time use ISQLTranslator.ORACLE, MSSQLSERVER, DB2 and TIMESTEN in place of literals for getKeywords, getDateFormat, checkConcatenationString and objectNamesToQuotedIdentifier. I'll add a using alias for ISQLTranslator here, as some of those files do. Then I'll replace the literals in WhereColumn's handleTableColumn calls and in the target comparison with ORACLE and TIMESTEN, and reword the doc comment to say TIMESTEN. I'll leave the int parameter type as it is. Changing it to an enum would spread into every caller across the project, which is a bigger refactor than I want here. The behaviour only stays the same if ISQLTranslator.ORACLE equals 1 and TIMESTEN equals 10, so I need to confirm those values before relying on them. The inline comment near the TimesTen call still says "The value 10 selects…", so it still needs updating to match.

The tests should pin down that output is unchanged. An empty "" on the right-hand side under TimesTen with fromSybase should still produce ' '. The Oracle path should still turn unknown quoted names into single-quoted literals. Left-hand-side columns should still skip this handling entirely.